When a sound's path uses forward slashes, as on Linux or macOS (for example "/home/show/intro.wav"), the program treats it as having no folder at all. No sound name is shown for the file, and the folder part comes back empty. Paths with "/" should split into folder and file name just as Windows paths with "\" do, so that sounds loaded from such locations show their names and the right folder is used.

The two path helpers in File_ReadWrite only recognise a backslash. The name extractor returns "" early when filepath.Contains("\") is False. Otherwise it takes the text after LastIndexOf("\"c), and it drops the extension or keeps it depending on addfiletype. The folder extractor cuts at LastIndexOf("\"c), so for "/home/show/intro.wav" it gets -1 and returns "". Every caller that builds a display name or a folder from these helpers probably breaks the same way on such paths.

I want both separators treated alike: IndexOfAny and LastIndexOfAny over "\" and "/". I'm not switching to IO.Path.DirectorySeparatorChar because stored playlists and favourites can hold Windows-style paths and should still split on any platform. Mixed paths like "C:\a/b.wav" cut at whichever separator comes last, which is what we want. A path with no separator still returns "" from both helpers, and a dot sitting in a folder name is handled as before. The sound preview browser, the trailing-separator checks before GetFiles and the test helper that forced "\" need the same treatment. Those I handle alongside this. A test should load a sound through a native temp path and check that the grid and the preview label show its bare name, such as "Overture" or "Teatro Preview", including names with spaces. It should also check that the folder helper keeps the trailing "/" for a path like "/home/show/intro.wav".